The FormMain tests duplicate work that the settings tests already do. The test for Job 3 builds a temporary folder, opens a not-yet-existing "Umowa.sxml" and checks that a new document starts there. The settings tests already start a new document that way. The Dialog helper also keeps its own polling timer to catch a modal dialog once it is shown, which repeats what the settings tests already do. This test file should keep only the checks that belong to it: a forbidden name starts no document, and reference names are validated. Dialog handling should be shared instead of copied.

Right now NewDocumentFromItsName does two things. It creates a random directory under the temp path, opens FormMain on "Umowa.sxml" there, and checks for a single tree node whose TreeViewDocumentTag has the right path, has newDocument set, and has buttonAddReference enabled. It then opens "Um#owa.sxml" in the same directory and expects an empty tree. Since SettingsTests already starts a new document, the positive half is covered twice. I'm keeping only the refusal half and renaming the test to NewDocumentRefusesForbiddenNames. The comment will point to SettingsTests for the positive case.

Without the positive case, the test no longer needs its own directory. Opening Path.Combine(Path.GetTempPath(), "Um#owa.sxml") is enough, because the '#' should stop any document from starting before the folder matters. The FileIO.ValidFileName assertions stay as they are: Polish letters pass and "c#d.txt" fails.

The Dialog<T> helper currently owns a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for a visible open form of type T, stops the timer, reads the value, and closes the dialog if DialogResult is still None. Then it calls the handler, whose ShowDialog keeps the message loop running. SettingsTests has WhenShown<T> for the same job, with a 50 ms interval. It is private, so I'm making it internal and calling it from Dialog<T>. The read callback and the close-if-None step move into the callback, and the handler call follows.

One difference: the old code disposed its timer with a using block. WhenShown creates its timer without one, so how it stops and cleans up still needs a look. If it stops on first match like the old tick did, behaviour should match. Once the timer is gone, the Timer alias in this file is unused and can go. The tests should still confirm two things: a forbidden .sxml name leaves treeViewDocument empty, and each Dialog-based test still gets its value back and the dialog closes, so ShowDialog returns and the handler call doesn't hang.